The exit handler calls Quit through a fully qualified global::Microsoft.Maui.Controls.Application reference, which is noisy and out of step with the cleanup elsewhere. It should read plainly, like surrounding code, and quitting the app should work exactly as before.

ApplicationExitHandler implements IApplicationExit. After some task continuation set up with ExecuteSynchronously on TaskScheduler.Default, it posts to the main thread with MainThread.BeginInvokeOnMainThread and calls Quit on the current MAUI application, if there is one. The call spells out global::Microsoft.Maui.Controls.Application. The file already imports Microsoft.Maui.ApplicationModel for MainThread but not Microsoft.Maui.Controls. I am tidying the same kind of long-form noise in other places, such as a fully qualified IEntityTypeConfiguration<> and a redundant Version? cast.

I'll add a using for Microsoft.Maui.Controls and write Application.Current?.Quit(). The one risk is name ambiguity. If this project also sees another type called Application, for example a WinUI or System.Windows one through global usings, the short name would either fail to compile or bind to the wrong type. I need to check that, and the build will tell me. The null-conditional stays, so there is still no crash when no app exists. Behaviour should not change, so a test only needs to confirm that Quit is still dispatched to the main thread.